Two connection view models in IxriRo.ViewModel.Connections each carry their own identical copy of the COM-port list refresh. The copy covers fetching the server's ports, reporting errors and keeping the selected port. Fixes to one copy can silently miss the other. Both dialogs should behave identically from one shared implementation.

Right now this view model's LoadPortNames asks ConfigProtocol.GetServerInfo for the server info and shows a MessageBox if that fails with an error. Otherwise it rebuilds PortNames from info.COMPorts. If the current Connection.ComPort is no longer in the list, it appends it. It then writes the port back, because clearing the collection reset ComboBox.SelectedItem through the binding. ChangeConnectionViewModel holds the same logic line for line. I am moving that body into an internal static LoadPortNames on ChangeConnectionViewModel that takes the configurator, the connection model and the collection as parameters. Its instance method and this one both call into it.

A shared base class might also work, but the two view models probably differ enough that a static helper is the lighter choice. The behaviour must stay exactly the same, including the following. When info is null, nothing is cleared and the message appears only for a non-empty error. A null COMPorts gives an empty list. An empty current port is not appended. A test should pin these down, and should also check that the selected port survives the refresh.